The boss and breakable-object classes don't build or behave consistently. TreeBoss's Start, Update and Flash hide the inherited AIFollow members instead of overriding them. Any caller that holds the object as an AIFollow runs the generic behaviour and skips the boss logic. Each class's own version should be the one that runs.

Today TreeBoss declares Start and Flash without any modifier and Update as a new virtual. All three only hide the AIFollow members of the same name. Anything that reaches the object through its base type, such as a host driving the frame loop or a coroutine started from AIFollow code, calls the base version. The boss's kill-count gate and tentacle handling are then skipped. Marking them override ties them into the base's dispatch, provided AIFollow declares these three as virtual, which I still need to check. The explicit StartCoroutine(base.Start()) and StartCoroutine(base.Flash()) calls keep reaching the parent implementations, so nothing recurses.

The same mismatch runs through the other classes in both directions. MizuchiHead, MizuchiTail, NueBossAI and BreakableObject need override. HanyaBossAI's StartLeap and arrow helpers, and SimpleBossAI's DoPlayerHit, ChangeState, DoBlink and HandlePauseAnims, override nothing and should become virtual. AIFollow probably also needs the three-argument DoPlayerHit that subclasses rely on. A test should call Update and Flash through an AIFollow reference on a TreeBoss and confirm the boss version runs.